In the drone chase sound's pitch calculation, the local variable names don't match what they hold. The value returned by the distance helper is named as if it were a squared distance, and the pitch being built up is named like a minimum distance. That makes the unit-sensitive 130 cut-off and ratio hard to reason about. The names should say what the values are, and the behaviour must not change.

Right now the block takes sDistanceToListener(pos) and stores it in distsq. It keeps the pitch accumulator in mind, which starts at 1.0f, and passes mind to sSoundInstancePitch. The comments already say the cut-off at maxd + 30 and the ratio ((maxd - d) + 30) / maxd must use the same units. Calling the value distsq suggests a squared distance, and that invites someone to "fix" one side without the other. Calling it mind hides that the value is the pitch. I'm renaming them to dist and pitch. I'm not touching the arithmetic, the constants, or the guard that keeps the Sqrt argument positive.

Whether sDistanceToListener really returns a linear distance needs a look. The comment's figures (d = 81 gives 1.7) assume linear units. If it actually returns a squared value, that's a separate bug, and this rename would make the name wrong in the other direction. Since this is purely a rename, a test would only need to confirm the pitch values the comment quotes: 1 at or beyond 130, about 1.7 at 81, 2.0 at 30. Those should stay identical.